The progress message during KB record generation ("(x z y) Generuję zapisy KB dla ID: …") reports too large a total, so the last position never reads as "n z n". The total should match the real number of positions processed, so operators can trust the progress display.

For each row, the code builds the progress text from `tabelaDMRWiersz - 2` as the current position and `_DataTable.Rows.Count - 3` as the total. It writes the same text to both the log (`dodajopis`) and the status bar (`TSL_Status.Text`). The current position looks right, but the total is two higher than the number of positions actually handled. The imported table probably has two more non-data rows than the `- 3` assumes, likely trailing summary or footer rows. The result is that the final item shows something like "2 z 4".

I am keeping the index calculation as it is and changing the total's offset to `- 5` in both places, because they have to agree. Deriving the total from the loop's own bounds would be cleaner. I still need to check that the loop's range really matches this offset, so the first item is 1 and the last item equals the total. A test with two positions should assert that the log contains "(2 z 2) Generuję zapisy KB dla ID: P2". It should do this even when that position is later skipped for having a zero value.